The in-game test harness has no check that a decor plinth placed near the camera actually works as somewhere to sit. Running with the decor plinth test should place a plinth close to the camera, walk up to it, and confirm that the rest interaction picks it up. A slow frame window should give an inconclusive result rather than a false failure, because plinth seating can otherwise break without anyone noticing.

The rest test already walks the site's rest spots, either the backyard's lanai seats or seats placed on the cells nearest the camera, and sits on each. Nothing isolates the plinth decor, though. I want a dedicated coroutine that reuses the same helpers. It calls RestStart and bails out if there is no world. It casts the interface's Rest to RestSit and checks that it is one. It freezes animals so they can't block the path, and places a seat with PlinthId at 20 with an empty exclusion set. Then WalkUp with 380 and 7f, which hands back the closest distance and a CameraWindow. Pass means rest.Near is the same object as the plinth. If it isn't, and the window reports TooSlow, I call Inconclusive with walk.Why instead of failing, since a choppy run can miss the approach through no fault of seating.

Cleanup has to run whether or not the plinth appeared. I unfreeze animals, clear restTouch, and reset any forced touch layout when -touchLayout was passed, probably mirroring what RestTest does at its end. The verdict string carries the closest distance, the near seat's Id or "none", and the window summary so failures are diagnosable. I still need to wire the test into the launch-argument dispatch elsewhere in this file.